The shop's end-to-end tests cover the top bar and basic tabs, but several shop paths have no coverage. Nothing checks that an item's remaining per-player buy count caps the amount picked in the purchase popup. Nothing checks that an item the player cannot afford in FP is refused before any buy request is sent. Nothing checks that a notice link can open the shop on its bonus recruit tab and buy there at a chosen level. The total-charged bonus is never requested on entering the shop at all, so the player never receives it. That should be fixed and covered too.

The shop test class already drives the scene through `Program.Send` and waits with `ShopFixture.Until`. It reads the recorded requests from `shop.Log` and reads labels with `ShopFixture.Text`. Its existing tests stop at the top bar. For example, the cash total comes from the charge data and is checked in `_textTamaHagane`. The rules that decide whether a purchase goes ahead, and the bonus logic, are untested.

The bonus is the real fault. In the proto handler, `ReqTotalChargedBonus` has an empty body, so entering the shop never asks the server for the total-charged bonus. The bonus FP never reaches `SharedData.stProperty.iFp`. The fix is to have that method build a `TotalChargedBonusReq` and pass it to `client.Request`, like the other request methods nearby. I'm not adding a separate trigger. Whatever already calls `ReqTotalChargedBonus` on shop entry probably does so correctly, and it only needs the method to do its job. I should still confirm where it is called and how the response handler applies the bonus.

For the bonus test I won't hard-code numbers. I'll read the first entry of `Bonus` from `TotalChargedBonusRes.json` and the starting FP from `StartGameRes.json`, then wait until FP equals the start plus the bonus `ObjectCount`. Because it waits rather than asserting at once, the test stays independent of response timing. The test then opens the bonus popup through `OnClickBonusEventLock` and checks that `_txtNameAndCount` reads "FP x" plus the count. It then confirms that the popup closes on `OnClickConfirm`.

For the buy limit, I'll open tab 2, 201 and click cell c1, which in the fixture data is item 103. That item allows 2 per player and has 1 already bought. `_textRemainCnt` should read "1". Pressing plus must not raise the quantity past that, and `_text52` should stay at "50", the single-unit price. After closing with `OnClickNo`, I'll take item 104 in c2, priced at 500 FP, and press yes. The fixture player probably can't afford it. The popup board should say "Not enough FP." The count of `ShopItemBuyReq` in the log must not change, which shows the client refuses the purchase before sending anything. Comparing the count before and after is steadier than assuming the log is empty, since other tests share the fixture.

The notice link path is the messiest. The shop has to be left first, so I'll change to SBase and wait until SShop is gone and the base menu (`menu34`) exists. Then I'll change scene to SShop with the "Notice" origin and `(int)Defines.E_SHOP_TAB.GATYA_BONUS`, matching what a "scene://SShop/2" notice link does. From there the test picks the first cell of `GatyaTab2`, then the first of `GatyaList`, then the first level in `PopupShopGatya/_lv`. It presses yes and waits until exactly one more `ShopItemBuyReq` is logged and the popup board appears. Each step waits for the next list cell to exist, because the lists are filled after the scene or popup loads.

These tests share one fixture, so their order could matter. The bonus should be applied once on the first shop entry. The notice test leaves the scene and comes back. I'll check that it doesn't double-count FP in a way the bonus test's equality wait would trip over. The matching recruit test follows the same pattern of counting logged requests. That keeps the suites consistent.